When R2 finally returns report data on the last allowed try, the toolkit still reports "report not ready" and throws the good data away. A report that arrives in time should be parsed and shown. Only a response that still carries an error after every try should fail.

fillR2reportData polls R2 once per second, up to 10 tries, and stops early once a response has no error key. Afterwards it decides success with counter < 10. A similar counter < 10 check guards the wepsReportData parse further down. The loop counter and the outcome are two separate things. If the response on the 10th try is clean, counter probably ends at 10 anyway, so a valid report gets turned into the not-ready error. I will base both checks on the outcome itself, err == null, so they key off whether the last response still had an error rather than on how many tries ran. I could instead adjust the counter bound, but that would keep the coupling to how the loop increments.

I need to confirm that err is in scope at both sites and holds the last response's error key, null when absent. Both sites have to change together, and the doc comment needs updating to match. A test should pin three cases: success on the 10th try parses the data, an error on every try gives "report not ready", and early success is unchanged.